The dynamic QR order's expiry time is wrong. It should fall five minutes from now, but it is written as UTC clock time labelled +05:30, so it lands hours in the past. The payment mode list should also be signed by its values, not its type name. Both need test coverage.

In DQRGenertorParams, the expiry is DateTime.UtcNow plus five minutes, formatted with a literal "+05:30" suffix. Anyone parsing that string reads a moment five and a half hours earlier than intended, so the QR is already expired. The fix is to shift the clock to India time before formatting, which matches the suffix; the other option, changing the offset to UTC, would change what the gateway receives. Separately, GetCanonicalRequest calls ToString on each value. A list-valued entry, probably paymentMode, would then be signed as its type name. It should be joined with commas.

In this test, I parse expiryTime with DateTimeOffset.Parse and compare it to UtcNow. The difference should fall between 4 and 5 minutes. Fractions of a second are truncated, so it lands just under 5. I also assert the canonical string contains "&paymentMode=UPI&", which pins down that the value is written out, not a type name.